In co-op, an extra player's hero sometimes keeps an ascension whose setup never finished, and the ascension then stays broken for that player for the rest of the run. We want such an unfinished ascension to be set up again for that player. The setup has to use that player's own hero and skin, not the local profile's character. If a retry cannot proceed, it should say why in the log. The goal is for ascensions to work for every co-op player, not only the host.

There is already a RetryModelSetup path for ascensions whose model is missing, but it only assigns the prefab reference when that field is empty. It does not rerun the ascension's setup routine. A component that stayed without a finished setup therefore keeps its broken state. The routine also reads the selected character from Global.PlayerProfile.SelectedCharacter. For an extra player that is the wrong hero, so running it as-is would set up the local character's version.

I'll add a helper that takes the entity, slot, hero, skin, ascension and component. It finds the model, either PlayerPrefabReference or a child PlayerPrefabReferences. It always writes that model back to the entity, and it fills SpawnedCharacterSkinId from the skin when that id is empty. It restores the component's model field through a.SetModel before building the routine, so the routine sees the field. Then it sets CharacterIdAsEnum to the extra's hero, builds the routine and starts it on JobRunner. The profile's value goes back in a finally block. That keeps the local player's selection intact even if building the routine throws. The override only covers building the routine and starting it, not the routine's later steps, so whether the routine reads the character after its first step still needs a look.

There are three early exits, each logged and returning false. They cover no model, a null routine, and any exception, which is logged with the slot and ascension name. A false return means no follow-up check is queued for that ascension, so the caller has to respect that. A test should check three things: the profile's character id is the same after the call, even when a.Routine throws. The model field is set before Routine runs. A null routine returns false without starting anything.